When a boolean setting is missing from the user settings store, the application-level default under its own key is never used. The caller just gets the hard-coded default. A missing user value should fall back to the application setting, the same way an unparseable value already does.

The fallback method calls ReadBoolean against UserSettingProvider and only consults ApplicationSettingProvider under defaultSettingKey when that call returns false. Today ReadBoolean ignores what ReadString returns. It parses whatever string comes back, and when the key is absent that string is just defaultValue.ToString with the invariant culture, which always parses. So ReadBoolean reports true for a missing key, and the application lookup runs only for stored text that is unparseable. The existing comment describes exactly that behaviour. I'll keep ReadString's return value and have ReadBoolean return it when parsing succeeds, so a missing key yields false while resultValue still holds the default. Unparseable text keeps returning false with the default, as before.

Other callers of ReadBoolean probably rely on its return value as well, so they still need a look for this semantic shift. The comment at the call site needs rewriting to match the new behaviour. Tests should cover three cases: a missing user key picks up the application value, a stored valid value wins, and stored garbage falls back to the application value.